In the journal's action list, switching entries does not respect a cancelled save prompt. If I have unsaved changes and click another row, then press Cancel, the old entry stays in the other views but the list highlights the new row, so list and editor disagree. Clicking the row that is already shown asks about unsaved changes for no reason. Collapsing the expanded entry drops its unsaved changes without asking. After filtering or reloading, an old selection can still count as current. The list should always highlight the entry actually shown, and every switch away should ask first.

Today `RefreshPluginView` asks `UnsavedDataHandled` first, on every call. If the user cancels, it just returns. The shown entry stays, but the list row the user clicked stays selected, and nothing moves it back. When the user does not cancel, it looks up the entry for `_currentRecord` and publishes `DoSetAction`, even when that entry is the one already on screen. So re-clicking the current row triggers the save-or-discard prompt for nothing. The view-model also never hears the view's `canSwitchAction` event, which fires before the expanded entry collapses, so unsaved edits there are never checked.

The root cause is that the list has no idea which entry the other views actually show. I'll keep that as `_shownId`, updated from every `DoSetAction` and not only the ones this view-model sends, because other views such as the add command set entries too. A null value maps to 0. With that id, `RefreshPluginView` can return early when there is no matching entry or when the entry is already shown, and only then prompt. On cancel I need the row to snap back. Changing `_currentRecord` myself wouldn't reach the grid, so I'll expose `SelectedEntry`, which is the row in `Actions` whose `RecordID` equals `_shownId`, and raise `PropertyChanged` for it. The view can then bind its selection to that property, and I still need to check that the binding is in place. I won't publish anything in that case, so the editor keeps its entry.

For collapsing, I'll subscribe to `NoahJournalViewEvent` in the constructor and run `UnsavedDataHandled` when the `NoahEventArgs` sender is "canSwitchAction". The view is null-checked because tests probably construct this view-model without one. How the view decides to stay expanded after a cancel still needs a look. The handler itself discards the result, so the view probably relies on what `UnsavedDataHandled` does to the shared state.

There is also a staleness problem. `ShowEntries` rebuilds the rows after a filter change or reload, and the new rows carry no selection. Yet `_currentRecord` keeps the old record, and a later refresh could switch to an entry the user never picked. So `ShowEntries` clears it. Alongside that, the list control should set `CurrentRecord` to null when its selection becomes empty, instead of leaving the last one. Nearby, the add command and the attached-file lookup need guards for when no patient is open, since they can run in that state.

Tests should pin down four things. Refreshing with the already-shown entry publishes nothing and does not prompt. A cancelled prompt raises a change for `SelectedEntry`, publishes no `DoSetAction`, and `SelectedEntry` still returns the originally shown row. A `DoSetAction` from another sender updates what `SelectedEntry` returns. After `ShowEntries`, a refresh publishes nothing until a row is chosen again. A `DoSetAction` with a null value should leave `SelectedEntry` returning no row.